The shop scripts for the item and skill NPC windows still rely on the Boo runtime helper library just to compare objects against null. That keeps a dependency on Boo assemblies that the C# code does not otherwise need. These checks should use ordinary C# comparisons, so the scripts compile without Boo while the shop windows behave exactly as before.

In this script, `RuntimeServices.EqualityOperator` from `Boo.Lang.Runtime` appears in only four places. Three are null checks on `itemSelecionado` or `lista`: when deciding whether to default to item 1, before showing the detail panel, and before hit-testing in `CheckItem`. The fourth is the null check on `lista` that decides whether the list is rebuilt and `second_loop` is set. A plain `== null` expresses each of these directly. `lista` is a UnityScript `Array`, so a reference null test is all that is needed. If `itemSelecionado` turns out to be a `UnityEngine.Object`, `==` picks up Unity's overloaded null semantics, which is probably what the checks intend anyway. With that helper gone, the `using Boo.Lang.Runtime` directive can go too. `UnityScript.Lang` stays, because `Array` still comes from it.

The sibling skills script follows the same pattern and needs the same treatment. It also has one non-null comparison, `powerLoja == itemSelecionado`, and I need to confirm that type does not override `Equals`, since the Boo helper may have honoured that. Several other scripts only carry stale `Boo.Lang` usings, and those can simply be dropped. A quick check should confirm that the initial selection, the single list build and click handling all still work.